When the Modify wizard for a connection fails partway, the existing device stays stored as the wizard's starting point. The next plain "Add new connection" then opens pre-filled with that old device instead of empty. A failed Modify should leave Add starting empty, just as a successful one does.

Modify reuses the add wizard. It calls SetConnectionArguments(true, Device) on the root scope node, runs AddConnection, and then calls SetConnectionArguments(false, Device) to clear the arguments. If AddConnection throws, control jumps straight to the surrounding catch, so the reset never runs. The root node keeps the edit arguments, and a later Add starts from the old device. The fix is to put AddConnection in a try and do the reset in a finally. The outer catch still reports the error as before, and Refresh stays after the reset, so it only runs when AddConnection returns normally.

I could clear the arguments inside the catch instead. But a finally also covers any exit I haven't thought of, and it keeps the reset next to the call it belongs to. The comment should say the reset happens even on failure. A test should make AddConnection throw during Modify and then check that a plain Add opens with empty fields.